Every easing type currently passes a check that it runs from zero to one. A type that runs through the wrong curve in between would still pass. I want each type's ease-in value at a quarter of the way checked against its own expected curve, so that a mixed-up or broken formula gets caught.

The existing test loops over types 0 to 10, each ease mode 0 to 2, and multi values 0 and 2. It only asserts about the endpoints, which every easing shares by design. Because of that, a swapped index or a wrong formula inside TransitionCS.Calc goes unnoticed. Sampling the middle of the curve is what tells the types apart. At a quarter, ease-in gives clearly different numbers for linear, sine, quad, cubic, quart, quint, expo, circ, elastic, back and bounce. Elastic and back even dip below zero there, which tells them apart from the power curves.

I'll keep the endpoint loop and rename the test so its name covers both checks. Before that loop I'll add a table of eleven expected values at 0.25, in type order, and compare each using TransitionCS.Calc(type, 0, 0.25f) with ease 0 as ease-in. Several values, such as the quint one near 0.001, are tiny, and the expected values are written out to at most six decimals. So I'll compare to four decimal places, which is tight enough to separate the curves without being brittle.